The generated controller files in the Tendering controllers namespace carry long lists of using directives that nothing in the file refers to any more. Some point at assemblies the controllers otherwise don't need, such as DataSheetManager, ProcurementProcedureDocuments.Model and translator contracts. The noise hides the real dependencies, brings up unused-using warnings, and makes reviews and merges of regenerated files harder. The wanted outcome is that these files import only the namespaces they actually use, and that they build and behave exactly as they do today.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated opens with about thirty using directives. Many look unused by the body: Routing and its RoutesMap and PostActions sub-namespaces, ViewElements.Actions, Validations and Events, Common.IOC, Binding, the DataSheetManager metadata contracts, the ProcurementProcedureProfile engine models and controllers, ProcurementProcedureDocuments.Model, the Tendering Actions namespaces, the translator contracts, and Entities.Enums.Tendering. The IDocumentSession alias for ICommonSession also seems to have no users. The likely cause is that the generator or its templates once emitted a broad fixed header, and it was never trimmed as the generated code changed.

My plan is to cut each file down to what it really references. Here that means keeping Controllers, TreeModel, ViewElements.Elements, Expressions, the Tendering models and controllers, the Marketplace and ContractsManagement service contracts, Helpers and the entity namespaces. Other generated controllers in the same namespace get the same treatment. I'm choosing this over a blanket suppression of the warning because suppression would keep the false dependencies in place. Every removal needs checking for extension methods and attribute types that resolve only through a namespace import. Those are easy to miss when reading by eye, so I'll rely on the compiler. The IDocumentSession alias deserves a specific search before I drop it.

Regenerated files will bring the clutter back unless the generator templates get the same fix, so those templates still need a look. I also need to check whether any project reference was only there to satisfy these imports. The test is simple: the solution compiles cleanly with no new errors, and existing controller tests pass unchanged. That confirms nothing behavioral depended on the removed namespaces.